The fixed-length character copy helper used throughout the input handling, the main form, the options dialog, the format tables and the parameter parser is called `CopyX9`. The name says nothing about what the routine does: it copies one byte range into another, blank-pads or cuts to the destination length, and is used where Fortran character assignment semantics are needed. Anyone reading or changing label, path or format building code has to look the helper up to know it is trustworthy. Every caller should use a descriptive name instead, with no change in behaviour anywhere.

In this file every fixed-length string move goes through `Character.CopyX9`. Each call takes a destination array, offset and length, then a source array, offset and length. That covers copying the file name buffer into `Globals.Globals.inputName`, putting the trimmed base and extension into `fileLabel`, building suffixed and tagged output labels, joining `pathName` with a label in `AppendLabelToPath`, assembling the overwrite prompt format from pieces of `AIF_Format.AIF_Format.AFMT`, and building the unknown-kind error text. The comment in the suffix routine already names the helper and states the behaviour that matters: it pads or cuts to the destination length.

The problem is readability. `CopyX9` is an unclear name, and a reader cannot tell from it that the routine follows Fortran assignment rules, including the blank padding and truncation that several comments here depend on. For example, `SetOutputLabel` can lose the extension completely when the base is long. I want the call sites to say what they rely on, so I am renaming the helper to `CopyOverlapping`. That name probably reflects the one property a plain array copy does not promise: correct results when source and destination ranges share storage. In this file the source and destination are always separate buffers, but it matters for general use of the helper. I still need to check the helper's own implementation, so the new name matches what it really does and does not claim more.

I considered keeping `CopyX9` as a forwarding alias so that callers could move over gradually. I am not doing that. Two names for one routine would leave readers asking whether they differ, and because the rename is mechanical, every call can change at once. The argument order and count stay exactly as they are at each site, so no call changes meaning. In particular, offset expressions such as `trimmedLength * 4` into `AFMT` and `128 - baseLength` are left exactly as written.

The rename has to reach every caller or the build breaks. The main form loads the command-line file and the open-dialog result through it. The options dialog stages and commits `defaultDirectory` through it. `AIF_Format` builds `AFMT`, `IFMT` and the `F` tables with the fully qualified `Pelvitia.Fortran.Character` form, and the parameter parser fills its 10-byte name fields and the 64-byte `fileName` field. A plain search for the short name will not catch calls written with a different qualifier, so I will also search for the fully qualified spelling. Comments that mention the old name need updating too, such as the one in the suffix routine. Otherwise they will point at a routine that no longer exists.

The edge cases to protect are the ones where padding and cutting do the work. Some copies have a zero-length destination, for example when `used` reaches 128 and `128 - used` is zero. Some sources are shorter than the destination, as in the `fileLabel` rebuild from `trimmedBase`. Some sources are longer and get cut, as with the 128-byte `padded` copy of a long dialog path and the parser's 10-byte fields, where "methodology" compares as "methodolog". Only the name changes, so all of these should behave as they do now.

A test should pin down the behaviour, not the name. It should check blank padding when the source is shorter, truncation when it is longer, a zero-length destination leaving the target untouched, and a copy where source and destination are the same array with overlapping ranges. At a higher level, I would check that `AppendSuffix` and `SetOutputLabel` still produce the same 128-byte labels for a short base and for a long one. I would also check that the overwrite prompt format still selects the right `A` descriptor from `AFMT` for a given trimmed name length.